In the tutorial's car-steering step, the loop stores the result of CalculateOrginalLineNumber in a variable called xPos, although the value is a lane number, not an x position. The name misleads anyone tuning the 1.26–1.88 band. Rename it so it reads as the lane value it holds, with no change in behaviour.

The steering loop in InGameTutorial calls playerScore.CalculateOrginalLineNumber() each pass and keeps the result in xPos. It sets steerFactor to 0.5 when the value is below 1.26 and to -0.5 when it is above 1.88, and it repeats while the value is outside that band. The helper takes the player's x position, subtracts 2.3 and divides by 3, so what comes back is a fractional lane number. Calling it xPos suggests the thresholds are world coordinates, which they are not. I'll rename the local to lineNumber, matching the name the helper uses for that value.

This is purely a rename. The comparisons, the bounds, the steer values and the loop condition stay the same. In PlayerScore, the local playerZ that actually holds position.x is misnamed in the same way and is being renamed alongside. No new test is needed beyond checking that the tutorial still steers into the band and stops there.